The switch that loads a stored feature value dispatches on `valueInfo.FeatureValueType`, but its case labels use the general `DbValueType` enum rather than the feature-specific value-type enum. The cases should match the enum the property actually uses. This keeps feature loading compiling and dispatching correctly for Int32, Int64, Double and String values.

Today the loader switches on `valueInfo.FeatureValueType` and matches `DbValueType.Int32`, `Int64`, `Double` and `String`. Each case calls the matching `commands.LoadFeature*` method and wraps the result. A null int or long becomes 0, a null double becomes `double.NaN`, and a string is passed through unchanged. The feature value type is now expressed through `DbFeatureValueTypes`, so the case labels have to name that enum's members. Otherwise the switch either won't compile or would compare against the wrong type.

I'm only swapping the label type. The load calls, the defaults for null values and the `default` branch stay exactly as they are. I could cast or map from `DbValueType` instead, but that would add a translation layer the property no longer needs. Other uses of `DbValueType` against `FeatureValueType` elsewhere in the project probably need the same change and still need a look. A test should load each of the four types, including a null stored value, and check that the right wrapper comes back with its default.